In the IP address entry dialog, one handler is shared by all four octet boxes (ipText1 through ipText4), but it is named ipText1_TextChanged. That name suggests it belongs to the first box only, which misleads anyone reading or wiring the form. Other forms have the same problem, with handlers named after generic or copied identifiers. The handler names should match what they serve so the code can be read correctly and maintained safely. Behaviour must stay exactly the same: any edit to any octet still refreshes whether Confirm is enabled.

Right now all four octet text boxes subscribe their TextChanged event to ipText1_TextChanged. That handler only sets uiButtonConfirm.Enabled from CheckIP(), so it is already generic. The only thing that ties it to the first box is its name. The Click events already use a neutral shared name, ipText_Click. The TextChanged handler should match that pattern, so I'll rename it to ipText_TextChanged. I also need to update the four subscriptions in the designer-style initialisation code for ipText1 through ipText4. The body does not change.

I prefer a plain rename over splitting into four per-box handlers. The logic is identical for every box, and having four copies would only invite drift. The same pass covers sibling forms. One form has Load and KeyPress handlers named EditContacts_*, and those become WorkingMode_*. Another has uiButton1_Click and uiButton2_Click, which become uiButtonCancel_Click and uiButtonConfirm_Click, including the context string passed to ManageException. While there, I also tidy a font-fitting loop's local variable names.

The risk with renames in WinForms is a dangling reference. Every "+= new EventHandler(...)" line has to point at the new method, or the build fails. A resource or designer file might also still name the old handler, so I need to search the project for ipText1_TextChanged and the other old names. Nothing should depend on the names through reflection, but that is worth checking too. There is no behavioural test to add beyond the build succeeding. A quick manual check should type into each of the four boxes and confirm that the Confirm button's enabled state still tracks CheckIP().